In the COFINS credit calculation (M500/M505/M510), a credit code that appears with more than one rate has its adjustments counted several times. The increases and reductions for that code are recorded again for each rate, and each rate's totals also pick up the lines already recorded for earlier rates. The resulting M510 lines and the available and discounted credit values come out inflated or deflated. Adjustments for codes with no matching credit can also repeat. Each adjustment should appear once and change the credit of one line only, so the generated EFD‑Contribuições file matches the real adjustments.

The loop runs over M505Agrupado, which holds one entry per credit code and rate. For each entry it filters `ajustes` by `CodigoCredito` and indicator, and passes the reductions and increases to GeraRegistroM510. It then reads `totalReducao` and `totalAcrescimo` back from `registroM510` by code. The rate plays no part in these filters. So when a code has two rates, the second pass adds the same adjustments to `registroM510` again. Its totals then sum both copies. The first rate gets the adjustments once, the second gets them twice, and the list holds duplicate M510 lines. The existing comment already notes that the totals count lines that were already in the list. With several rates, that is what breaks things.

An adjustment belongs to a credit code, not to a rate, so it should land on exactly one line of that code. I choose the first rate entry of each code. I work this out with a reference comparison against `M505Agrupado.First(...)` for that code and keep it in a `primeiraAliquota` flag. The flag goes into the adjustment filters and the total filters, so later rates get no adjustments and zero totals. Splitting the adjustment across rates in proportion to the credit might look fairer, but nothing in the adjustment data supports any particular split. It would also put amounts in the M510 lines that differ from the source. Clearing `registroM510` per iteration would not help either, because the list has to build up across codes. I will rewrite the comment so it describes the new rule instead of the double counting.

Two edge cases need care. First, the reference check only works if M505Agrupado is a materialised collection. If it is a deferred LINQ projection, `First` could build new objects and the flag would never be true, so I need to confirm how it is built. Second, the worked example in the comment (76.00 plus 10.00 minus 4.00 giving 82.00) should still hold for the first rate. Other rates should simply carry their own credit.

Adjustments for codes missing from `codigosCreditos` are handled separately. I reduce that list to one entry per code, so the loop does not process the same code repeatedly. I still need to check that the loop body collects all adjustments of the code from `ajustes`. If it only uses the single item it receives, the remaining adjustments for that code would be lost. Elsewhere, where M510 lines are attached to each M500 by `COD_CRED`, the same rule applies: only the first M500 of a code should receive them. Otherwise the file would still list the M510 lines under every rate.

A test should use one code with two rates and credits on both, plus one increase and one reduction. It should check that each adjustment appears once in `registroM510`. It should check that only the first rate's available and discounted values include the net adjustment and that the second rate equals its plain credit. It should also check that the M510 lines sit only under the first M500. A second case should cover two adjustments for an unmatched code, to pin down how many M510 lines result.